The weapon state classes reach their owning weapon through a member called `Prop_0`, and they reach the game manager singleton through a member of the same name. Other code already reaches the audio manager through `Instance`. Anyone reading the idle, shot, take-out and load states has to guess what `Prop_0` means, and the two singleton access styles side by side are confusing. I want the owning weapon and the singleton reached through clear, consistent names across the weapon state machine. Gameplay must behave exactly as it does now.

`WeaponIdle` stores the weapon passed to its constructor in `Prop_0`, which it inherits from `FSMState<Weapon>`. Every later step goes through that member. `Enter` reads `GetIdleSpeed`, falls back to 1 when the speed is not positive, and plays the looping idle clip unless `Boolean_0` is set. `Update` switches on `EventState_0` and reloads through `Boolean_4` and `Boolean_0`. Inside the load branch it also calls `SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0.ChangeSightTurnState()`. So one name carries two unrelated meanings: the state's owner and the singleton's instance. Meanwhile `Load` already writes `SingletonDontDestoryUnity<AudioManager>.Instance`, so the singleton probably exposes both spellings. That is the inconsistency.

The fix is to give the inherited field a name that says what it is. `Owner` fits, because each state's constructor takes the weapon that owns it. Game manager access should use `Instance`, the same as the audio manager calls. I'm renaming the member on the base class rather than adding an `Owner` property that forwards to `Prop_0`. A forwarding alias would keep both names alive, and new code would keep picking the wrong one at random. The singleton case shows that problem already. Renaming at the source means the compiler flags every use I miss. If the singleton still has a `Prop_0` accessor beside `Instance`, it probably should go too, but I need to check the singleton class for any remaining callers first.

The change has to reach the generic state base class and every subclass that touches the owner field. That includes `WeaponIdle`, `WeaponMoreShot`, `WeaponIn` and `Load`, plus probably other weapon states and any non-weapon state machines built on `FSMState<T>`. I'll search the whole project for `Prop_0` on state classes and on `SingletonDontDestoryUnity<GameManger>`. I won't rely on the files I happen to have open.

I'm deliberately leaving the other unclear members alone in this pass. `Boolean_0`, `Boolean_4`, `EventState_0` and `WeaponData_0` on `Weapon`, and `Player_0` on the game manager, stay as they are. Renaming them would widen the change into `Weapon` and its many callers, and a pure rename is easier to review when it does one thing. I'm also keeping the existing comments, both the Chinese ones and the English ones, since they still describe the same logic.

On edge cases, this is meant to have no behavioural effect, so every branch must stay the same. The idle speed fallback to 1 stays. So does the walk-transition path that waits for `IsAnimDone` before starting idle, and the aim check that suppresses the idle clip. The auto/Burst routing to `TIME_SHOT` is unchanged, as is the aimed reload calling `ChangeSightTurnState` before `SetState(LOAD, 1)`. The one risk is a subclass that declares its own field with the new name and ends up hiding the base member. The compiler will warn about that, so I'll read the warnings after the build rather than only checking for errors.

For testing, the main check is a clean build with no leftover references to the old name. Beyond that, a play-mode test should pin down the behaviour the rename must keep. Entering idle with a zero idle speed should still set anim speed 1. Entering idle from walk should start the idle clip only once the previous animation finishes. An aimed reload from idle should toggle the sight once and move to the load state. These are the paths that use the owner, and the aimed reload also uses the game manager singleton.